On the promotion detail view, tapping a branch's Facebook, Instagram, YouTube or Twitter icon always opens the promotion's own Customer links, not the links of the branch whose row was tapped. Each row's icons should open that branch's own social pages, so users reach the right location's profiles.

Right now the four tap handlers, TapGestureRecognizer_Tapped_facebook, _instagram, _youtube and _twitter, ignore sender and pass Details.facebook, Details.instagram, Details.youtube and Details.tweeter to CrossShare.Current.OpenBrowser. The icons sit in rows of the branch list, so every row opens the same promotion-level links. The branch a user taps is already the binding context of the icon's row. I can cast sender to View and its BindingContext to DiscountUbicationModel, then read the matching property. The property names facebook, instagram, youtube and tweeter are probably the same on DiscountUbicationModel as on Details. That is worth checking, as is whether that model fills them.

I choose the sender's BindingContext over keeping a "selected item" field, because the tapped row already carries its item and there is no selection state to keep in sync. I also fix the doc comment, which still says the handlers use Details. A sibling view has the same four handlers and needs the same fix. A check should confirm that two rows with different links each open their own URL. I still need to look at what happens when a branch's link is empty or null.